This invoice form needs to use types from the Weldano namespace, as its sibling invoice and purchase screens now do, but it has to keep building once that namespace is imported. Today its SMS/message routines declare their customer and invoice lists with the bare names Account and Invoice. Those names are probably ambiguous once Weldano is in scope, or could become so. The lists must stay exactly the ABM6_Account and ABM6_Invoice.Defination types that the data layer fills, so selecting records and sending messages behaves as before.

The form lives in the ABM_6.Forms.Invoice namespace and imports ABM6_Invoice.Defination, ClassLibrary1, ABM6_Account and others. It will also need Weldano, which the related MAT and VALRALIN purchase screens already import alongside ClassLibrary1. In four places, each right after the "Select any Record" guard or the early `return true` that skips the remaining templates, a routine builds `List<Account> oList` and `List<Invoice> oListInv` before querying by strQuery. Those bare names resolve today only through the using directives. Weldano probably declares its own Account or Invoice type. The name Invoice is also awkward here because it is the last segment of the enclosing namespace. So importing Weldano is likely to make these declarations ambiguous.

I could leave Weldano out and reach its types by full name. But the sibling screens import it directly, and frmGInvoiceBarcodeList has already been fixed by spelling out ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. I'll do the same here so the declared types are fixed no matter what gets imported later. That also keeps the list types identical to what the data-layer read method expects, which matters if it takes the account list by ref the way ReadAll_SelectedCustomerNum does in the barcode list. The same list declaration appears in all four routines, and every copy needs the same fix.

Other bare uses of Account or Invoice elsewhere in this file, such as local variables, casts or foreach loops, would hit the same ambiguity. Those still need a look, and they may need the same qualification. The main check is that the project builds with Weldano imported. Beyond that, each of the four routines should still return true with no records selected, and should still fill both lists from strQuery when it is not empty.